The "Add Equipment" dialog is a near-copy of the "Add Item" dialog. It has the same two labels, combo box, amount spinner, OK/Cancel layout and validation. Only the source list, the command keyword, the label and the error message differ. Fixes made to one have to be repeated in the other. I want AddEquip to reuse AddItem so this logic lives in one place, with behaviour unchanged for users.

Right now AddItem clears its combo box when it becomes visible and fills it from YRPG.itemList. On OK it shows "Choose an item." if nothing is selected, and otherwise writes "--Add Item-- " followed by the item and amount. AddEquip copies all of that with its own equip combo box, YRPG.equipList, "Choose an equipment." and "--Add Equipment--". I'll make AddEquip a subclass of AddItem. That means AddItem has to expose what varies. The command keyword and the empty-selection message become protected fields defaulting to the item values. label1 and the item combo box become protected so the subclass can relabel them. The list-filling moves into a protected virtual Fill that the visibility handler calls after clearing.

AddEquip's constructor then sets its own command, message and "Equipment:" label, and overrides Fill to read YRPG.equipList. Its copied designer code, handlers and Dispose all go away. ChangeEffect gets the same treatment so that LearnSkill and ChangeParty can derive from it. Tests should check two things. First, each dialog still writes the exact original command string. Second, each still shows its original message when nothing is selected.